The bid document content fragment subscribes to the activity's back-stack change event each time it is created and never unsubscribes. Destroyed instances keep firing their handlers: they reset the activity title to stale document names and keep dead fragments alive. The subscription should last only as long as the fragment does, so the title shows the right entry and old instances can be collected.

Right now OnCreate attaches an anonymous lambda to activity.FragmentManager.BackStackChanged. The lambda checks whether this.Tag is "BidDocumentContentFragment" and, if so, sets activity.Title to this fragment's name. The comment even says it is never detached. Because the lambda is anonymous, nothing can remove it later. Every new instance adds another handler. Old instances still carry the same tag, so after a back-stack change several handlers can race to set the title, and the last one wins, often with the wrong name. The FragmentManager also holds the closures, which keep the fragment and its captured name alive.

I'll keep the delegate in a field so it can be removed, and I'll detach it in OnDestroy. I pair it with OnDestroy, not OnDestroyView, because the subscription is made in OnCreate. In OnDestroy I check that both activity and the handler are non-null before unsubscribing. I then clear the field so a second call does nothing, and I call base.OnDestroy last. A test should create and destroy the fragment several times, then change the back stack and check that only the live instance sets the title.